The self-updater works only when a release's tag is written exactly like a full three-part version such as "1.2.0". Real releases are often tagged "v1.2", and such a release should still be offered, downloaded, hash-checked and swapped in like any other. It should be reported and recorded as version 1.2.0, while its executable is still fetched from where that tag serves it. Otherwise players on the stable channel either miss updates or get a confusing version string.

The self-update tests build a small world that serves an executable per release, keyed by the release name. The offered version, the served folder and the expected bytes all use the same string "1.2.0". Because of that, the tests cannot tell whether the updater keeps the release's tag apart from its parsed version. A tag like "v1.2" is common, and I expect the updater either fails to parse it or uses the normalized "1.2.0" to build the download location, which then points at nothing. That lookup path still needs a look. The fix there is probably to normalize the tag only where versions are compared and recorded, and to keep the raw tag wherever the asset is located.

For the tests, I serve the newest release under "v1.2" next to "0.9.0" and "1.1.0", and keep the expectations in terms of both names. The staged pending update and su.Pending must report "1.2.0". The staged file's bytes must equal Build("v1.2"), which proves the download came from the tag's location. The tamper case must flip a byte in the "v1.2" served file, or the hash check would be tested against an untouched file and pass for the wrong reason. After ApplyPending, the installed exe must hold the "v1.2" build while the previous version stays "1.0.0".

The ordering of releases in the fixture is deliberate: the newest one sits in the middle. One caveat is that a plain string comparison would also rank "v1.2" above "1.1.0", because the letter sorts after the digit. So this fixture does not by itself prove numeric comparison. A case like "v1.10" against "v1.9" would be needed if I want to pin that down too.